The basic enemy's and the boss's trigger areas are far larger than their bodies, so a projectile hits a trigger before the body it belongs to. The triggers should be no larger than their bodies, and the enemy tests should still hold afterwards.

The scene setup now gives the basic enemy's weapon a 0.5 circle trigger and a NavMeshAgent with a stoppingDistance of 0.9. The enemy tests depend on those numbers. After the player moves to 20 and the test waits 1.5, it expects the enemy to settle at x = 21, swing, and bring the health bar to 9. The second test swings once, moves the player to 23, swings again, and expects the health to stay at 9. The weapon trigger is shrunk to 0.5 so that a projectile reaches the body together with it, and stoppingDistance is lowered to 0.9 so the enemy still gets close enough to land a swing.

The assertions in these tests have to follow those values. The enemy now stops about 0.9 from the player, so the expected x becomes 20.9, checked to 2 decimals. In the second test the enemy probably ends up a little closer than before, so I move the player to 23.5 to make sure it is out of reach when the second swing fires. The health must stay at 9. That pins down that the smaller trigger still hits at close range and misses once the player has stepped away.